The transport strength report page has stray double semicolons after some local variable declarations, such as the counters for student and boys' totals. This is harmless but noisy and draws analyzer warnings. It should be tidied, without changing what the report computes or renders.

In the report-building loop of Transport_transportstrength, the declarations of iStudCount and iBoysTotalInfo end with ";;". The second semicolon is an empty statement. The compiler accepts it and it does nothing, so the report's counts and HTML output do not depend on it. It is just clutter that code analysis flags and that makes a reader wonder whether something was meant to go there. The fix is to drop the extra semicolon on each line. I am leaving the surrounding logic alone, including the DataRow selects and the sbReport appends, because mixing cleanup with behavior changes would make review harder.

This is part of a wider sweep over the transport pages. The halts page has a similar "return sb.ToString();;", and there are redundant casts and ToString calls on values that are already strings in the employee subscription and premium amount pages. No test is needed beyond confirming that the project still builds and that the strength report's output is unchanged for the same data.